In a multiplayer room, a player's ready state survives a change to the room settings (player count, scene or mode). A guest can ready up under a free mode, the homeowner can then switch to a mode or scene the guest does not own, and the race can still start with the guest counted as ready. Any settings change, local or received, should clear everyone's ready state. Each player then has to ready again under the new settings, so the ownership check runs again. The guest's button should go back to "Ready", and the homeowner should only start the race once all players have readied under the current settings.

Right now `CurrRoomInfoNetModel` is a plain auto-property, and `SyncRoomInfo` only sends the settings to everyone unless `applyingRoomInfo` is set. Nothing touches the `IsReady` flags in `_ClientInfoList` or the player's own ready state when the settings move. The existing test `Ready_GivesAFreeRoomMode_AndRefusesAnUnownedOne` hides this. It clicks `btn_Ready` a second time to un-ready before Bob sends `ModeEnum.TwoWay`. The guest only gets refused on the unowned mode because the test cleared its ready state by hand.

The cause is that ready is tracked with no link to the settings it was given under. I want a single check that clears ready whenever the settings actually differ from the last ones seen. It needs to run from two places: the property setter, which covers received settings, and `SyncRoomInfo`, which covers local dropdown edits. The local path probably changes the same model object in place, so comparing references would miss it. For that reason I compare a key built from `RoomPeopleNum`, `SceneEnum` and `ModeEnum` against a remembered string. Clearing on every assignment would be simpler, but then receiving the same settings again would un-ready people for nothing.

When the check fires, every client's `IsReady` is cleared. A player who is already ready also sends a cancel to the homeowner via `SetOwnReady(false)`. Without that, a ready message still on its way could be counted under the new settings. After that the player's own ready UI is reset. A change and then a change back, such as Winter and back to scene 0, counts as two changes, and both clear. That is correct: ready given before either change should not carry over.

Two small fixes go in alongside this. `ShowRoom` should only run when matching succeeds, not after the "Match failed!" tip. `OnPeersDisconnected` should destroy the `PlayerNetOpera` objects of peers who left before dropping them from the list.

In the room tests, the guest test stops un-readying by hand. After Bob sends TwoWay, it waits for the guest to send a `ClientReady` with `ReadyState` false, checks that `txt_Ready` reads "Ready", and then checks that clicking Ready is refused with a `TipMessageView`. The separate homeowner-settings test folds into the race-start test, and the new test carries more of the story. Bob picks car 7 and readies. The homeowner waits until it sees a ready client with car 7. It then switches the scene to Winter, waits for Bob to get the `UpdateRoomInfo`, and switches back. After that the homeowner readies, and the test checks that `ReadyComplete` has not gone to Bob, because Bob's earlier ready was cleared. That check is the core of the fix: an old ready must not start a race under new settings.

While I'm here, I'll merge the two invitation tests into one, declining first and then accepting, since they share their setup. Other test files get the same tidy-up: a `GameFixture.CarScreen()` helper takes the place of the repeated Fresh, StartMenu and Play steps, and a few pairs of tests with shared setup become one.